Several readings from logger files come out wrong. Start times in files where the byte at offset 46 is above 12 get their seconds multiplied by ten, so the time is off and a seconds byte of 6 or more cannot form a valid time at all. Per-phase power scales ignore the PT and CT ratios just chosen and keep stale ones. On 8000-series loggers the voltage and current scales lose the PT and CT ratios. EP350 files get their fixed power scales overwritten. Start times, voltages, currents and powers should reflect the file and the ratios actually in use.

There are four separate faults, all in how the file header and scales are turned into numbers. I'll fix each in place rather than reshape the scale code, because each one is a local ordering or factor mistake.

First, the start time. In the branch where `temp` (read at offset 46) is greater than 12, the year is `temp + i * 256`, and the seconds argument is `readUInt1(51) * 10`. The neighbouring fields are taken raw, and DateTime only accepts seconds from 0 to 59, so any byte value of 6 or more makes the constructor throw, and smaller values give the wrong time. The byte looks like a plain seconds count, so I drop the multiplier. The else branch stays as it is.

Second, the per-phase power scales. In the routine that applies `pt` and `ct`, `powScales[0..2]` are set to twice `vaScales[0..2]` before `vaScales` is recomputed. The comment there even admits they carry the previous ratios. Changing the order is enough: compute `vaScales` first, then derive `powScales` from them, and update the comment. I considered writing out the full product for `powScales` directly, but that would just repeat the `vaScales` formula three more times. The doubling rule stays the same, and only the ordering changes. `pow4Scale` is already computed from scratch, so it needs no change.

Third, the 8000-series path (`loggerType == 0`). After the kV/kA division, the decimal scales are doubled, and then `vScale`, `v4Scale`, `iScale` and `i4Scale` are recomputed as plain dec/bin ratios. That wipes out the PT and CT product that was applied earlier. The fix is to multiply the recomputed values by `pt`, `pt4`, `ct` and `ct4` respectively, so the 4th channel uses its own ratios. One thing I still need to look at is whether the kV/kA division above also needs to be reapplied here. The existing flow divides first and then overwrites, so the overwritten values may have lost the kilo division too. I'll check how `vScale` and `iScale` are consumed before deciding that, and limit this change to restoring the ratios.

Fourth, EP350 files (`loggerType == 2`). The power-band block recomputes `powScale` from `logvDec`, `logiDec` and the bin scales, and `pow4Scale` is probably recomputed in that block too. For EP350 those bin scales are probably not meaningful, and the fixed power scales set earlier should stand. The cleanest approach is to snapshot `powScale` and `pow4Scale` just before the band selection and restore them in a new `else if (loggerType == 2)` branch at the end of the existing type chain. Skipping the band block for EP350 would also skip whatever it sets besides the scales, such as the unit and precision choices, and those are probably still wanted. Restoring only the two scale values touches the least. The snapshot has to be taken after the 8000-series adjustment and before the band `if`, so nothing in between can alter it.

For tests, the start-time case should cover a seconds byte such as 45 with `temp` above 12, and expect the seconds to be exactly 45 with no exception. For the scales, calling the ratio routine twice with different `pt`/`ct` values should leave `powScales[k]` equal to `2 * vaScales[k]` for the latest call. An 8000-series file with non-unit PT and CT should show `vScale` and `iScale` scaled by those ratios. An EP350 file should come out with the same `powScale` and `pow4Scale` before and after the band selection.